Other players' weapons never turn or flip on a client's screen. Every remote player holds their gun at a fixed angle no matter where they aim, because only the local player's Update runs. Each client should show every player's synced aim, so other players' weapon direction and sprite facing are visible.

Update in PlayerShooting returns straight away unless isLocalPlayer. So a remote player's object never gets the weapon show/hide handling. It also never gets the block under the isClient && setup check that applies the synced weapon rotation to the renderers, even though the synced value arrives. I'll widen the early return to !isClient, so every client runs the visual part for every player. RotateWeapon reads the local mouse, so it has to stay local-only, and I'll gate that call on isLocalPlayer. The rotation-sync and firing code after the visual block must also stay local-only. A second early return on !isLocalPlayer goes right before the lastRotSync check, so remote copies never push aim or fire.

A test should spawn a second player, set its synced weaponRotation to 200, and run one frame. It should then check that the WeaponParent's z angle is 202.5 and the PlayerSprite is flipped.